Over a long session the app leaks GDI and registry handles. Graphics objects made for image work and screen captures, and a registry key opened to find the IE cache folder, are never released. Also, when the cache folder can't be read, every dropped file counts as a cache file and is copied into the capture folder. These handles should be freed, and only real cache files should be copied.

In this file, several places create a Graphics with Graphics.FromImage and never release it. One scales bm7a into bm7b. Another holds sourceGraphics, which takes the BitBlt screen copy; its HDCs are released, but the Graphics is not. Each call leaks a GDI object until the finalizer runs. I dispose each Graphics as soon as it is finished with. I do not wrap them in using blocks, so the existing flow stays as it is. In get_ie_cache_folder, rKey is never closed, so I close it after the try/catch, guarded against null because the open may have failed.

The drop handler has a separate bug. get_ie_cache_folder returns "" when it cannot read the value, and str.StartsWith("") is always true. That sends any drop down the IE-cache branch, which makes the capture folder and copies the file under a time-stamped name. I call it once, keep the result, and also require that it is not empty. Other files get the same kind of Dispose cleanup. A test should drop an ordinary file while the cache folder lookup returns "" and check that the file is not copied into the capture folder.